Destroying a dialogue panel doesn't stop it from reacting to dialogue. The dialogue service lives longer than the panel, so the next dialogue still reaches the dead panel and turns its UI back on. A destroyed panel should stay out of later dialogues entirely.

The panel subscribes OnDialogueStart, OnDialogueChatOptions, OnDialogueOptionlessChat and OnDialogueComplete with the DialogueService singleton when the game loads. Nothing ever removes those subscriptions. The service survives the panel, so it still holds delegates to the destroyed component. When a later dialogue starts, those handlers run and can re-activate the panel's GameObject. I'll add an OnDestroy that calls the matching Deregister methods. I'll guard it with HasInstance(false) rather than touching Instance, because on teardown the service may already be gone, and asking for Instance could probably create or log a fresh one.

The test extends the existing example-dialogue scenario. It keeps the text's GameObject, destroys the panel found via Game.Find and runs a frame. It then deactivates the object and fires E_ExampleDialogue again. The dialogue must still progress to the fourth event within 600 frames, and afterwards the object must still be inactive. No exceptions may be recorded, so the dialogue must not call into a destroyed object.